Tracing in the Java parser front end never works. The static trace fields of ParserModel are declared but never assigned, so any call through them hits a null reference. The model also cannot be built directly from a set of source directories with a ready-to-use Java parser. Both traces should be usable from the start, and a model should be constructible from the directories it reads.

Right now ParserModel declares _trace and _intTrace as static readonly CATTrace fields with no initializer, and nothing assigns them. Every logging call through them would therefore fail on null. The same gap shows up across the project (ParserResult, CommentResult, MainUtils, the transport classes), so I'm fixing it the same way everywhere. I initialise each field inline with CATTrace.getTrace. The plain trace is keyed on typeof(ParserModel), and the internal one on typeof(ParserModel).FullName plus ".internal". A static constructor would also work, but an inline initializer is simpler and matches the sibling classes. I'm also adding a constructor that takes a Set of source directories, stores it in _srcDirs and assigns a new JavaParser to _parser, so a caller gets a working model without wiring the parser in later.

The using for java.lang moves to the top of the file. I'm also aliasing the javadoc ParseException as JavaParseException so it doesn't collide with other ParseException names in scope. Whether JavaParser implements IJavaParser, and whether existing callers still expect a parameterless constructor, still needs a look. A test should build the model from a directory set and check that _parser is non-null and both traces are non-null.